When the server reports a time box has been opened, the box reward popup misbehaves. Every reply both broadcasts the reward-refresh event and opens the reward window again, even when that window is already showing. The wanted behaviour is one of the two. A window that is already open should refresh its contents in place. If no window is showing, it should open once with the received items.

Right now the ResOpenTimeBox handler refills PublicWindowManager's giftList from msg.items and then does two things, unconditionally. It dispatches event 101043 and it calls openBoxReward. So an open WindowBoxReward gets refreshed and is also asked to open again, which probably means a re-open or a duplicate popup. When nothing is open, the event fires with no listener that needs it. The fix is to check WindowManager.isWindowOpen(WindowType.WindowBoxReward) first. If it is open, dispatch the event. Otherwise, open the window.

I keep clearing and refilling giftList before the check, so either path sees the new items. The BagService item-list handler has the same double action around WindowGetItemListShow, and it changes the same way in step. I'd rather follow that pattern than drop the event altogether, because an open window still needs the refresh. A test should open a time box twice. The reward window should appear once and show the second reply's items.